In GerArqEntrega, and in the other forms with date-range pickers, the grid should refresh when the user picks a new date from either date picker. Today it is tied to the picker's text changing rather than its selected date, so reloads may not line up with real date changes.

Right now dtpInicio_TextChanged and dtpFinal_TextChanged in GerArqEntrega are wired to the DateTimePicker's TextChanged event and call CarregaGrid. The DateTimePicker's meaningful signal is ValueChanged, which fires when the selected date actually changes. TextChanged is an inherited Control event, and I probably can't rely on it to track the value the way the grid query needs. The handler bodies already do what they should, so I only need to point the Handles clause at ValueChanged on both pickers. I'm keeping the old method names so nothing else that refers to them breaks, even though they now read oddly.

The same wiring appears on date pickers in many other forms, including FolhaPgto, Funcionarios, LancCreditos, Produto, RelatorioTrib, MovAvulsa, Cupom, Caixa, ConsultaPed, Clientes, DespFun, Pedido and Bancos. I'll switch them all together for consistent behavior. A test should change each picker's Value in code and through the calendar, and check that CarregaGrid runs once per real date change.